The comment above the nearest-feature search loop misdescribes it. It says each pass searches a band from minius to minius + 100, which suggests close features could be skipped. Maintainers need a comment that matches what each pass actually searches, so nobody "fixes" behaviour that is already right.

The loop runs while count is 0 and i is below 100. The existing comment says each pass rebuilds the search area from minius and minius + 100, giving pairs like (0,100), (10,110) and (20,120). That reads as a ring whose inner edge moves outward each pass, so features inside the inner radius would seem to be missed. As I read the call, the search area is a full buffer of radius minius around the point. The minius + 100 value only bounds how often Buff retries when buffering fails. It does not define an inner and outer edge.

I am rewriting the comment and leaving the loop alone. The radius sequence 0, 10, 20, 40, 80, the stop at the first pass with any hit, and taking the minimum over that pass's hits all stay as stated. No other file changes alongside this, but I should confirm that Buff's handling of that second argument still matches the new wording. Because this is only a comment change, there is no behaviour to test here. An existing test that a feature very close to the point is found on an early pass would support the corrected description.